When someone creates a new account and picks a country other than Brazil in the phone prefix picker, the phone number is still saved and texted with Brazil's "55" code in front. The account should get the dialing code of the country the user picked, so the SMS reaches them.

When the account request is built, PhoneNumber uses the text exactly as typed if it is at least 13 characters long and starts with "55". In every other case it puts a hard-coded "55" in front. So a US user who picks "Estados Unidos" and types 2025550123 ends up stored as 552025550123, and the activation SMS goes to that wrong number. The page already has a Pattern control whose Prefix holds the chosen country code, probably with a leading "+". I can put Pattern.Prefix.TrimStart('+') in front instead of the literal. That keeps the stored format as plain digits, the way it already is, and Brazil still comes out as "55".

I am leaving the existing check for input that already starts with "55" as it is. It can still treat a long number from another country as having its prefix already. I should look at what Prefix holds before the user picks anything, to be sure it defaults to Brazil and not to an empty value. A test should sign up with "Estados Unidos" and "2025550123". It should then check that the stored user's PhoneNumber and the last sent message's recipient are both "12025550123".